The pause-handling code in the player controller is hard to read. The method that unpauses the game has an unclear name, renaude, that doesn't say what it does, and every caller (the resume button, restart, main menu, choose level, and the other exit paths) repeats that name. The pause-label setup also takes a roundabout route: it holds one text mesh in a local, sets the other directly, and uses a generic variable name for the label string. The code should be tidied so the unpause routine and the pause-label logic read plainly, with no change in game behaviour.

The private method renaude sets Time.timeScale to 1 and AudioListener.pause to false, which undoes what the pause method does (it sets AudioListener.pause to true). The name tells a reader nothing about that. It is called from several places: after the resume path that also calls openToRight, at the start of the "estart" restart branch, in the "mainMenu" branch before changeSameLevel("MainTitle", 0f), in the choose-level branch before changeSameLevel("ChooseLevel", 0f), and in the other spots where timeScale and the audio listener are reset by hand just before openToRight. I will rename it to resume and update every call site in this file. The method is private (no access modifier), so nothing outside the class can call it. If it were invoked by string, through SendMessage or Invoke, the rename would break silently. I don't expect that, but I should search the project for the old name to be sure.

In the setup code, pauseText[0]'s EasyFontTextMesh is cached in a local called pausetext, while pauseText[1] is set inline, and the label string is called text1. I will drop the cached local, give the string a meaningful name, pauseLabel, and set both meshes the same way. Both still get "PAUSA" when GameState.gs.lan is 0 and "PAUSE" otherwise. The order does not change: index 1 is still assigned first, then index 0, just as before. Pulling the pause logic into a shared helper is an option, but some callers set timeScale and AudioListener.pause themselves and then call resume anyway. Merging those redundant pairs would be a behaviour-sensitive cleanup, so I'll leave it for later and keep this a pure rename.

There are no new edge cases, because the method body and the call order don't change. In particular, resume still runs before changeSameLevel starts on the menu exits, so scene changes never start with the game still paused.

I can't do much useful automated testing here beyond compiling. A manual check should cover pausing and resuming, restart, the main menu, and choose-level from the pause menu. Each should leave time running and audio unpaused, and both pause labels should show the right language.